The character sheet hardcodes its muted grey colour, #9a9a9a, in several places. It appears in the resistance source notes, the damage breakdown, the bonus annotations and the "(max …)" cap notes. Changing the shade, or keeping it consistent with the rest of the tooltip styling, means hunting down every literal. All of these muted annotations should take their colour from one place, so they always match and can be retuned once.

Today the resistance line, the per-type damage breakdown, `Bonus` and `Cap` each build their own `<color=#9a9a9a>` tag inline. They all mean the same thing, de-emphasised explanatory text, but nothing ties them together. A typo or partial edit would leave one annotation a different grey from the rest. I'll route all four through a single `Muted` value on `CharacterSheet` and concatenate or interpolate it into the tags. The class has to define `Muted`, holding the same hex so the rendered output stays identical. I'm choosing a named string rather than a helper that wraps text in the colour tag because the call sites differ slightly. `Cap` uses an interpolated string, the others use concatenation, and `Bonus` puts "+" inside the parentheses. Keeping the existing tag layout and swapping only the literal keeps the change mechanical and easy to review.

The tooltip font code is getting the same treatment: the value text size there becomes a named `ValueSize` instead of an inline "85%". The two changes share the idea that styling constants should live in one spot. No behaviour should change. A test should assert that a resistance line with a non-Normal vanilla modifier, a multi-type damage breakdown, a positive bonus, and a capped value each still produce exactly " <color=#9a9a9a>(" in their muted segment. It should also check that the 75% cap and the "skip when nothing to show" logic are untouched.